The inline-sensor presenter is full of casts that add nothing. Nearly every access to the view, the app, the registration lambda parameters and the stored inline view is wrapped in a cast to IInLineSensorView, IPowerSensorInlineConfig or IPowerMeterConfig. These references probably already carry those types, so the casts only make the duty-cycle, CCDF threshold, relative-value and display-mode code harder to read and review. I want the presenter written against its typed members directly. Behaviour must not change at all: the same clamping, the same register and unregister dance in the twiddle handlers, and the same event subscriptions.

Today many touches of the view or app in this presenter go through an explicit interface cast. The Register lambdas cast v to IInLineSensorView and a to IPowerSensorInlineConfig. The constructor and Dispose cast view and _inlineView before wiring ForwardDisplayModeChangedEvent and ReverseDisplayModeChangedEvent. SubscribeAppEvents and UnSubscribeAppEvents cast App before attaching the relative-value handlers. The twiddle up/down handlers cast View when reading and writing CCDFThreshold and DutyCycle. The relative-value update methods even cast App to IPowerMeterConfig just to read OffsetValue.

Other statements in the same class, such as View.FowardRelativeMode, View.FwdUnitType and a.DutyCycle inside RegistrateDutyCycle, already use the typed references without casts. So the presenter's generic base most likely exposes View as IInLineSensorView, App as IPowerSensorInlineConfig, and gives the Register lambdas those same parameter types. If so, the casts are identity conversions and add only noise. The same pattern appears in sibling presenters, the display presenter with IInlineSensorDisplayView and the power meter presenter with IPowerMeterView, so I'm treating this as one cleanup across the presenters.

The plan is simply to drop each cast and use the member directly. I'm not adding typed helper properties or local variables: the base already provides the typed access, and a second accessor would just duplicate it. I'm also not touching the logic around the casts. The twiddle handlers keep calling UnRegister before writing the field and RegistrateDutyCycle or RegistrateCCDFThreshold afterwards. The twiddle path keeps applying ToWatt while the registered CCDF handler does not. The relative-value arithmetic and the limit checks stay exactly as they are.

The one place where removing a cast could change meaning is member lookup. ((IPowerMeterConfig)App).OffsetValue becomes App.OffsetValue. That is equivalent only if IPowerSensorInlineConfig inherits OffsetValue from IPowerMeterConfig and does not redeclare it with `new` or some other member that hides it. I still need to check that interface. The same question applies to ForwardMode, ReverseMode, ForwardRelativeValue and ReverseRelativeValue on the config, and to the view's display-mode events. If any of them is hidden or explicitly implemented on a derived interface, the uncast call would bind to a different member. Compilation catches a missing member but not a hiding one, so I'll confirm there are no `new` declarations on these interfaces. I also need to confirm that _inlineView is declared as IInLineSensorView and not a broader type.

Nothing else in this file needs to move, since public signatures stay the same. The sibling presenters get the same treatment in the same pass so the style is consistent. A marker presenter also sheds a couple of redundant numeric casts, which depends on MarkerNum and MarkerDataPointValue already having the target types, and that also needs a look.

For testing, a clean build with no new warnings is the first check. Behavioural tests should then pin down what the casts guarded. Stepping duty cycle up and down past the PM_DutyCycle min and max clamps to those bounds. Stepping the CCDF threshold writes the formatted, validated value back and leaves the handler registered, so a later direct edit still reaches a.Threshold. Toggling forward or reverse relative mode sets ForwardRelativeValue or ReverseRelativeValue to the reading minus OffsetValue, and to zero when the mode is off. The view's relative field updates when the app raises its change event. Dispose detaches both display-mode handlers.